This is a small cleanup in the ADO command wrapper. Two parameter-collection property getters end with a stray double semicolon. The table-mapping loop stores the adapter's TableMappings in a variable named like a loop index. Both make the code harder to read. Behaviour should not change.

Both getters that hand out the command's parameters end their return statement with ";;". One casts m_command.Parameters to ParameterCollectionClass and the other returns it as is. The extra semicolon is an empty statement after the return. It compiles and does nothing, but it looks like a typo and draws attention on review. I drop the second semicolon and leave the cast and the return value as they are.

In the adapter setup, when tables is not null, the code holds da.TableMappings in a local named i. It then adds tableName→table for each entry and rebuilds tableName as "Table" plus the current Count. The name i reads like a counter, which makes "Table" + i.Count confusing next to the comment about Table and Table1. I rename it to mappings and keep the order of Add and Count as it is, so the first table still maps from "Table" and the second from "Table1". A test passing tables "A" and "B" should still give Table→A and Table1→B. The parameter getters should return the same collection as before.